When a statement constructor in a script fails with a plain argument or invalid-operation error, for example a property used outside its coding context, the rethrown message does not say which script line caused it. All such script errors should name the source line, so script authors can find the mistake.

Today, when a statement is constructed through reflection and the constructor throws, the TargetInvocationException handler unwraps it. It rethrows the inner exception unchanged through ExceptionDispatchInfo. The comment assumes the inner message already names the line. That holds for errors raised via ScriptExceptionBuilder, whose messages start with "Source File: ". It does not hold for ordinary ArgumentException or InvalidOperationException thrown deeper, such as a property out of its coding context, so those messages carry no location.

My fix: when the inner exception is one of those two types and its message lacks the "Source File: " prefix, pass the message to ScriptExceptionBuilder.ThrowParseError with this and source. Everything else is still rethrown as before. The prefix check avoids naming the line twice. I keep the sibling catch for direct Argument/InvalidOperation exceptions as it is. A test should boot a script whose statement puts a property in the wrong context. It should check that the boot error's message names the source line, and that it does so only once.